The guided stage-2 battle test does not cover the whole fight. It never deploys a unit from the barracks to confirm the battle is running, and after ending the battle it does not go through the result screen's back-to-map step. Both steps should be exercised so the test follows what a player actually does in that tutorial battle.

Right now the test starts stage 2 with AttackStage, grabs GUIHUDFight.instance, and checks that time does not freeze within 3 seconds. Then it kills building 3 straight away and waits for guide 215. Nothing deploys a unit, so the test never checks that the combat has entered the Battling state through normal play. I'll click the citizen button of the first barrack item whose guid is above zero, take that from the flattened BarrackSubMenus citizenItems, and assert that GetCombatData().state is ENUM_CombatState_Battling right after. Filtering on guid > 0 should probably skip empty slots.

At the end, after the end-battle button and the OK box, the test currently just waits for the pve map object to become active. That bypasses the settlement screen. I'll wait up to 10 seconds for m_CSMBackToMapMenuButton.SimulateClick() to succeed, because the button probably only takes the click once the result menu is shown. Polling fits that better than a fixed delay. The existing wait for the pve object stays in place and then confirms the return to the map.